Fading images flicker or vanish for a moment during several dialogue scenes: the soul image in the hermit scenes, the "baan" backdrop behind the Evils lines, and similar fades elsewhere. When a fade counter goes past the normal alpha range, the image suddenly turns nearly transparent or jumps back to visible instead of staying fully opaque or fully hidden. Fades should saturate at their limits, so that out-of-range timer values look like "fully visible" or "fully invisible" and never wrap around. The fix should cover every scene that draws these timed fades.

In this file, the alpha for the soul sprite in both hermit branches and for the "baan" rectangle behind the Evils dialogue is built as `new Color(r, g, b, (int)(byte)x)`. Here `x` is `fadeInOutTime / 2` or `fadeHelpTime`. The inner `(byte)` cast keeps only the low eight bits of the value, probably in an unchecked context. So 256 becomes 0, 300 becomes 44, and a slightly negative value becomes close to 255. Any frame where the fade counter overshoots or undershoots the 0–255 window shows a visible jump in transparency. That matches the flicker.

The `Color` constructor that takes four ints probably clamps each component to 0–255 already, as the XNA/MonoGame type does. That clamping is exactly the saturation we want. The byte cast is what defeats it. The simplest correct fix is to drop the `(byte)` and pass the value straight in, keeping `(int)` so the int overload is still chosen whether the timers are ints or floats. I'm not going to add manual `MathHelper.Clamp` calls at each site. They would repeat what the constructor does and clutter dozens of draw calls. I'm also not going to rework the timers so they never leave the range. The overshoot is harmless once the value is clamped, and changing the timer logic could shift the timing of scenes.

For the edge cases: at the upper end, values from 256 up now stay fully opaque instead of cycling back to transparent. At the lower end, negative values now give alpha 0 instead of a nearly opaque wrap. The `/ 2` on `fadeInOutTime` is evaluated before the cast, so the halving behaviour is unchanged. Only the way the result is brought into range changes. If any of these timers is a float, the cast to `int` truncates toward zero. That can differ by one step from the old path, which is not visible. The hermitTime01 branches that pick the y offset (104, 105, 103 and 232, 233, 231) are untouched. The bobbing motion stays as it is.

The same `(int)(byte)` pattern appears in the friend scene, the Nyoro scenes and the ending scene, on `fadeHelpTime`, `fadePleaseTime`, `dokkanFadeOutTime`, `hidebuTime01`, the `treasureTime` values and `fadeStringTime / 2`. They all need the same treatment, or the flicker just moves to another scene. Where a value is already an int, the cast can go entirely. I should search the whole project for `(byte)` inside `Color` constructors so I don't miss a site. I also need to confirm that no `Color` overload taking a byte alpha gets picked by accident once the cast is gone.

A test should build the colour the way a draw call does, with alpha inputs of 0, 255, 256, 300 and -1. It should check that the resulting `Color.A` is 0, 255, 255, 255 and 0, instead of the old wrapped values. For the halved case, an input of 600 for `fadeInOutTime` should give full opacity. A quick manual pass through the hermit, Evils, Nyoro and ending scenes should confirm that the fades no longer blink at their ends.